Generated SQL views can break when a table or column name is a reserved word. The view's SELECT list escapes table names, but its FROM clause lists the table names raw. The keyword check also matches names in a different case from the one the table generator uses. The result is that names like "Order" go out unescaped. Views should escape reserved table names the same way the table output does.

Right now, when I generate a view, the SELECT list passes each attribute's owning class name through ValidateString. The FROM clause joins the grouped PartOf names without that call. So a class named "Order" could be escaped in SELECT and left bare in FROM. There is a second problem: ValidateString lower-cases the input before checking TableGenerator.SqlProperties.Keywords. The doc comment says a name is escaped when its lower-cased form is in the keyword set, while the table generator matches a different case, which probably means the keyword set is stored in upper case. If so, the lower-cased lookup misses, and nothing gets escaped at all. I'll make FROM call ValidateString on each group key, and switch the lookup to ToUpperInvariant so it agrees with the table generator and doesn't depend on culture.

I'll keep escaping inside ValidateString rather than adding a second helper, so views and tables can't drift apart again. Column names in SELECT still aren't validated, and I'm leaving that alone for now. A test should build a view over a class named after a keyword, such as Order, with a mixed-case name. It should assert that the escape character wraps the name in both the SELECT and FROM clauses, and that ordinary names stay unwrapped.